The IPP test that sends a job to ippeveprinter starts everything it needs inline: a temp folder, a private D-Bus daemon, the printer process, the wait for its port, and the cleanup. The new print-job tests, which drive JobManager and the Spool, also need a real IPP printer, and copying all of that setup would be fragile. I want ippeveprinter's startup and teardown to be reusable by any test class, and the existing IPP test to use that shared setup. Its own checks on the document and the printer's attributes should stay the same.

Right now PrintJobReachesIppEverywherePrinter does all of the printer setup itself. It makes a root folder with a spool subfolder under the temp path. It writes a bus.conf for a session-type D-Bus with a unix socket in that folder and starts dbus-daemon with --nofork, because ippeveprinter opens a DNS-SD client even with -r off. It picks a port with freePort and starts /usr/sbin/ippeveprinter with -k, -d spool, -n localhost and the -f formats, collecting stderr into a log. Then it polls with a TCP connect until the port answers. A finally block kills both processes and deletes the folder. The waitFor helper at the bottom of the class exists only for this test.

The new print-job test class holds an IppEvePrinter field and disposes it in its Dispose, so the same ippeveprinter setup has to live in a class of its own. I am moving it into IppEvePrinter, which does the same steps in its constructor and exposes Port and SpoolDir. That class picks its own free port with a TcpListener probe on loopback and has its own wait loop. The test then only needs a using block around an IppEvePrinter and reads port and spool from it. The bus, printer process and spool folder become the class's job to clean up on Dispose. That is why the try/finally with the process kill loop goes away, and waitFor goes with it, because nothing else here calls it.

I could have kept the inline setup and given only the new tests the class. But two copies of the D-Bus config and the argument list would drift apart. The shared version already differs from the old inline one: it adds application/postscript to the -f list and names the printer TestIppPrinter instead of IppTestPrinter. So I need to check that nothing in this test's ipptool expectations depends on the printer's name or on the exact format list. The expectation shown is only on media, iso_a4_210x297mm, but the rest of the script still needs a look. Accepting PDF over application/octet-stream is still covered, since both formats remain in the list.

The failure report changes shape too. The old poll ran Assert.False on printerProcess.HasExited with the log only after a failed connect. The class checks HasExited before each connect and throws an InvalidOperationException carrying the log. A printer that dies on startup still fails the test with its stderr in the message; it is just no longer an xunit assertion. The timeout behaviour of the new wait loop is not something I should assume matches the old fifteen-second limit without reading it.

The test keeps its own root folder, now made with Directory.CreateTempSubdirectory("ipptest-"), because it probably still writes its own files there, such as the ipptool check script passed to runIpptool. The spool lives under the printer's own folder now. Any path in the test that used to be built as root plus "spool" must use SpoolDir instead. The deletion of root moves to after the using block. freePort stays in the class, since its body is still there and other tests probably use it. Whether it still has callers needs checking, and so do the using directives for Process, Stopwatch, TcpClient and Thread once the inline code leaves.

For tests, this one keeps pinning what it did before: the PDF-headed octet-stream document arrives byte-for-byte in the spool folder, and ipptool sees the expected printer attributes at ipp://127.0.0.1:port/ipp/print. The new PrintJobTests then put IppEvePrinter to work through JobManager. Running both classes in one session should also show that each instance gets its own port and bus, and that Dispose leaves no dbus-daemon or ippeveprinter running.